In the pushing component, the field that stores the object's x position from the previous frame has a name that suggests it holds a previous delta. This makes the per-frame movement calculation misleading to read. The field should be renamed so its name matches what it actually stores.

Today `prev_dx` is set to `this_transform.position.x` in `Start`. In `Update` it is used as the last frame's x: `dx` is the current x minus `prev_dx`, and then `prev_dx` is set to the current x again. So it always holds a position and never a delta, yet its name reads as "previous dx". Anyone reading `Update` could take the subtraction for a change in velocity instead of a frame displacement. Renaming it to `prev_x` makes the code match the comment about x going from 2.0 to 2.1.

This is purely a rename. The arithmetic and the order of updates stay the same, so `dx` is computed exactly as before and `HandleCollisions` gets the same value. The field is private, so no other class should reference it, though I'll still search the project for any stray uses before renaming. A separate test is hardly needed. At most, a check that one frame's movement yields the expected `dx` confirms nothing changed.